The VM listing test only covers machines imported under an explicitly chosen name. It should also cover a machine imported without a new name, and confirm that the listing reports the name stored in the package's own definition. That is the common import case, and it is currently untested.

FindAllVmsAndDataListsEachMachineButTheHost currently imports a package under the name "listed". It then asserts that FindAllVmsAndData emits that name in the ElementName CDATA, together with the ID, EnabledState 3, the processor count on V2, the VHD path and the snapshot root. Because the name is always supplied, the path where an import keeps the original name is never exercised by the listing. I want to pass null as the name to Import instead. The expected ElementName then becomes "defined", which is probably the name written into the package definition that the test helpers generate. Everything else in the expected fragment stays the same.

This only works if Import, and whatever it drives, accepts null and means "keep the defined name" rather than failing or producing an empty name. That helper and the import path still need a look, and may need adjusting. The assertion should pin down the exact ElementName text inside the CDATA, so that a fallback to an empty name or to the GUID cannot pass unnoticed. The check that the host machine's name is absent stays as it is.